The static class that owns the PostgreSQL connection is named ConexaoNqgSql. The "Nqg" looks like a misspelling of "Npg", the prefix of the Npgsql library the class wraps. Every caller has to repeat the odd spelling. That covers data loading, the console entry point and the test suite, and it makes the class harder to find when searching for Npgsql-related code. The class should be named ConexaoNpgSql everywhere. Its behaviour and public members stay exactly as they are, and the existing tests must keep compiling and passing.

Right now the connection helper is a static class, ConexaoNqgSql. It exposes CriarConexao, Ativa_Testar_Conexao, FecharConexao, Conexao_Aberta and the Conexao property. Callers reach it only through the class name: the client loading method in Dados, the startup code that runs after ConfigReader.LoadSettings, and the tests. In the tests, the fixture creates the connection and deletes fixture rows, a helper Executar opens the connection, runs a command and closes it, and some test methods assert on Conexao_Aberta. The name carries no behaviour, so the only problem is that "Nqg" does not match "Npgsql".

I'm doing a straight rename of the class rather than adding a correctly spelled alias or a forwarding wrapper. A static class can't be subclassed to provide the new name. Keeping both names would leave two entry points to the same shared connection state, which helps nobody. The class lives in the same project as its callers, so a rename with every reference updated is cheap. Nothing suggests it is consumed from outside, though it's worth a quick project-wide search for the old spelling, including in comments and any reflection or string usage.

Beyond the class declaration itself, every qualified reference has to change. In Dados that means the open, command construction and close in the finally block. The startup CriarConexao call changes too. In the test file, the fixture setup, the Executar helper, the open/check/close test and the assertion that loading clients leaves the connection closed all need the new name. No test logic changes. The existing tests already pin the contract: opening twice leaves the connection open, FecharConexao closes it, and a load leaves it closed. If they compile and pass under the new name, the rename is complete.